This view model falls out of step with the rest of the project. The request-to-pay statuses are being reorganised: incoming requests now carry their own request status set (RECEIVED, RESPJOBSENT, SENT), separate from the statuses of outgoing orders. The message-box and backend-call helpers it calls now use different parameter names. When an EBICS job is deleted and the user chooses to reactivate its linked payment requests, those requests must come back as received requests, in the same terms the request grid and its commands now use. Otherwise the reactivated requests will not be recognised, and the view model will not build.

In `deleteCu3Job`, for an EBICS job the user answers a Yes/No question about reactivating the linked payment requests. On Yes, each request whose `JobNr` matches gets `JobNr` reset to 0 and its status set to `RequestToPayStatus.REQUEST_RECEIVED`. `UpdateDatum` and `UpdateZeit` are stamped and the request is saved through `rtpService.Update`. That enum is the outgoing-order status set. Incoming requests now have their own `RequestToPayRequestStatus`, which the request grid checks against: `RECEIVED` gates sending a response, `RESPJOBSENT` gates creating an order, and `SENT` gates the history view. A request written back with the old value would probably not match any of those checks, and the old member may no longer exist. So I switch to `RequestToPayRequestStatus.RECEIVED` and update the summary comment to match.

The rest is mechanical. The named arguments at the call sites of `mainWindow.ShowMessageBox` and `CallBackend` probably no longer match the helpers' parameter names, so they have to follow. That means `messageBoxText` instead of `message`, `buttons` instead of `button`, and `param` instead of `parameter`. There are three message-box calls and one backend call here. I keep named arguments rather than going positional, since the calls also pass `icon` and `defaultResult` by name, and names keep them readable. The arguments passed do not change: the captions, button sets and default results stay the same. That includes the `Cancel` default on the two Yes/No/Cancel prompts and the `Yes` default when reactivating.

For the edge cases, the No branch is not touched, so with No the requests are not reset, and the job itself is still deleted afterwards as the comment says. Other view models that compare against the old status names need the same treatment. I still need to check every reader of `rtpRequest.Status`, for example the history view's filter on `ORDERCREATED`, so that "received" means the same thing everywhere.

A test should pin down that after a Yes, every request tied to the job has `JobNr` 0 and status `RECEIVED`, so the send-response command becomes available for it again when its Abldat is today or later. It should also check that requests belonging to other jobs keep their status.